The share dialog's member-row builder has an opaque name, `jej`. It tells readers nothing, so anyone following how members and share members are rendered has to dig into its body. Give it a descriptive name, and keep the callers and the comments in this file in step, so the share view reads clearly without changing behaviour.

In this file, MemberItem wraps a plain Member as a ShareMember with -1 as its permissions. It and ShareMemberItem then both call `jej` to get a stack-layout-item builder, which they compile into a single-widget Content. The name carries no meaning, and the comment in MemberItem repeats it ("the same jej builder"), so the comment is no clearer. The builder's definition in the dialog view is being renamed to MemberRow, and its mouse handler to onMemberMouseDown. Both call sites here have to follow, or the build breaks. The comment should name MemberRow too.

This is purely a rename. The -1L sentinel, the wrapping of Member into ShareMember, and the Compile into MutStackArray1 all stay as they are. I'm not adding a second overload for plain Member. The shared builder is deliberate, and the -1 convention already drives the "Add" branch. No new test logic is needed. The existing rendering of the Add, Remove and Owner rows should still pass, and a grep for leftover `jej` references would confirm nothing was missed.